The names in DatabaseCapabilities.Capabilities no longer describe what they gate. FullSet, LimitedSet and Subset in the set-function menu, and names such as DaxMemberProperties for visual totals or NWAttribute for drill paths elsewhere, say little about the feature a user is asking for. Someone reading a can-execute check cannot tell why a menu item is disabled for a given server, and someone mapping a server's features to flags can easily choose the wrong one. Every caller should name capabilities by the feature they guard, and the menu should enable and disable exactly as it does now.

The set-function commands in this view model build a RelayCommand for each menu item: Rank, Filter, Search, Sort, the three SubsetGrouping variants, Subset, NonEmpty, Exists, Distinct and AggregateMember. Their can-execute lambdas call IsCapabilityEnabled with one of three values. FullSet covers most items. LimitedSet covers only Search. The Subset capability covers GroupRank, GroupFilter and GroupCustom. Some commands also require HasDimension, and Exists also requires HasProviderSupport("EXISTS"). The names are the problem. "FullSet" against "LimitedSet" suggests a tier of set support. What actually splits them is adding set functions on an axis versus searching within a dimension. The Subset capability is the worst case, because the Subset command itself does not check it. That command checks FullSet, and the capability called Subset gates subset grouping instead.

The wider enum has the same trouble, and the fix is a rename across the codebase, not a local change here. In the context of this file, I map FullSet to SetFunctionsOnAxis, LimitedSet to SearchOnDimension and Subset to SubsetGrouping. Other callers get the same treatment. Ranking becomes RankingOnDimensionOrAxis, DefineMeasureGroup and MeasureLevel both become WithMemberMeasureGroupAndDisplayFolder, and DaxMemberProperties becomes VisualTotals. CellCommentsStandardPermissions and ParentCommentPermission both become DataComments. Some old names collapse into one. I have to confirm that the old values always resolved the same way for every data engine, so that the merge does not quietly change behaviour.

I could leave the enum alone and add comments at each call site, or add aliases with the new names beside the old ones. The comments would drift and would not help the next person who picks a flag. Aliases would leave two names for one feature, and that ambiguity is exactly what I want to end. A clean rename makes the compiler find every caller. That matters because the same enum is used from the Excel add-in, the web site view model and the tabular view model. The neighbouring enums that are being tidied in the same spirit, ReferenceStyles.xlA1 to A1 and MultidimensionalLayouts.Relational to List, need the same sweep of their callers.

The conditions that wrap the capability checks must stay as they are. Search still needs HasDimension. The group commands and AggregateMember still need HasDimension. Exists keeps its HasProviderSupport("EXISTS") conjunction. New, MemberSet, NamedSet, TableFilterSelectionItem, DefaultMember, AllMember, Skip and Import are untouched. The command parameter is still cast to SyncedObservableCollection<SetFunction, SetFunctionViewModel>, and a non-collection parameter still becomes null. The only thing that changes is which enum member name the check reads.

Beyond the callers, the place where each data engine declares its capabilities has to switch to the new names. So does anything that persists or serialises these values, if anything does. If a capability is stored by name in settings or metadata, the rename would break loading, so I need to check that before relying on the compiler alone.

A test should pin down the mapping, not the spelling. The clearest case is a connection that has SearchOnDimension but not SetFunctionsOnAxis. Search should be executable when a dimension is present, and Rank, Filter, Sort, Subset, NonEmpty, Distinct, Exists and AggregateMember should not. With only SubsetGrouping and a dimension, exactly the three group commands should be enabled. With SetFunctionsOnAxis but no EXISTS provider support, Exists should stay disabled while the others are enabled. Tests for the merged names, such as both comment permission paths on DataComments, should check that the results for existing engines are unchanged.